The custom edit controls in the ValmeDor.View forms still expose their value through a property called HtriValue. The property has been renamed across the editor controls to EvvotixValue. The designer code in every form needs to use the new name so the forms compile and keep loading in the designer.

Right now the InitializeComponent code sets `HtriValue = null` on `currencyEdit`, `plantEdit` and `shopEdit` in this form. Several other forms set it on many more editors, including `locationEdit`, `configDirectoryEdit`, the weight-factor edits and the material-factor edits. The value property on the editor control is being renamed to `EvvotixValue`. Every designer-serialized assignment to the old name will stop compiling, so each needs the same one-word rename. Keeping a forwarding `HtriValue` alias on the control would avoid touching the designer files. But the designer would probably keep serializing whichever property is visible, and the stale name would linger, so a clean rename is better.

The assigned value stays null, and `Location`, `MaxValue` and `MinValue` stay as they are. Other forms and any hand-written code that reads or writes the old name still need a search. A build plus opening each form in the designer should confirm nothing still references `HtriValue`.